GetExamQuestions in QuestionController is hard to read. Its parameters are named typee and complexityy, and the loop variable over the returned questions is called exam, so the code seems to iterate over exams. The names should say what the values are, so readers and callers are not misled. Behaviour must not change.

GetExamQuestions takes an exam id, an ExamType and an ExamComplexity that defaults to NoneShuffle. It builds a GetPreparedQuestionsByExamIdInputDto and posts it to the idea service. On success it walks each returned QQuestionModel and decrypts every option's EncryptedIsCorrect, and its matching text when present. The logic is fine. The names are the problem. typee and complexityy have odd doubled letters, and the outer loop variable exam holds a question, which makes the nested loop over QuestionOptions read wrong. I'll rename them to examType, examComplexity and question. I'm not using type or complexity, because I want the names to match the DTO properties they feed.

This is a pure rename. The parameter order, types and default value stay the same, so positional callers compile unchanged. Callers that pass these arguments by name (typee:, complexityy:) would break, so I still need to search the solution for named-argument uses. No new tests are needed. An existing test that checks the decrypted DecryptedIsCorrect values should still pass.